The sound controller for the mini-games leans on a helper class for its random numbers and timer countdown that the project does not provide as its own code. Because of that, the school bell and tannoy timing and the jump swish volume variation depend on something outside the project. I want the controller to use shared maths and random helpers that live in the project itself. Timing, bell-versus-announcement odds and volume ranges should behave exactly as they do now, so the audio does not change for players.

SFXController calls DaltaLio in a few places. Start seeds timeTilNextTannoy with GetRandBetween(kMinTimeTilNextTannoy, kMaxTimeTilNextTannoy). The update path counts the timer down with Approach(ref timeTilNextTannoy, 0, Time.deltaTime). When it arrives, GetRand(5) == 0 picks the school bell and anything else picks a tannoy line through PlayVO, and the timer is re-seeded. HandlePlayerJump and HandlePlayerJumpLeftOrRight scale jumpSwishVol by a random 0.8 to 1. The dependency that matters is on those three helpers: GetRandBetween, GetRand and Approach.

I could swap these for direct Random.Range calls and an inline countdown. Other mini-game scripts probably need the same lag, ratio and approach helpers, though, so I'd rather add one project-owned static class, Gardadex_Utils, with the same method names and signatures. Then each call site only changes the class name. The semantics have to match what this file assumes. GetRand(n) wraps the integer Random.Range(0, n), so GetRand(5) yields 0 to 4, which is what the comment already assumes, and the bell still plays about one time in five. Approach must step without overshoot and return true only on the call that reaches the target. It returns false when the value already equals the target. That holds here because the timer is re-seeded as soon as it fires. The pause during the end sequence still just leaves the timer where it is.

Any other scripts still calling DaltaLio need a look and the same rename. Tests should pin down the following. Approach returns true exactly once when the timer reaches zero and never goes below zero. GetRand(5) stays within 0 to 4. GetRandBetween(0.8f, 1f) stays within its bounds. After firing, the timer is re-seeded between the min and max constants.